Applying rules recompiles the generated rule script through CSScript every time, even when the rules haven't changed. That makes repeated rule runs slow and loads another compiled assembly into the process on each run. Unchanged rule code should reuse the earlier compilation.

Right now the method builds the full script text into stb from the rule rows and passes stb.ToString() straight to CSScript.LoadMethod on every call. Compiling is the expensive step, and each call probably leaves another assembly loaded that never unloads. Most runs produce identical source because the rules rarely change between invocations, so the cost is mostly wasted.

I want to keep the last compiled source and its Assembly together in a static field and reuse the assembly when the new source string matches exactly. A static field lets separate MethodsRules instances share the result. Comparing against the full source, not a hash or a flag, means any edit to the rules forces a recompile. Storing both values in one immutable Tuple and reading it into a local first means two threads can't see a mismatched source and assembly pair. The worst case is a duplicate compile. Only one entry is kept, so switching between rule sets still recompiles, which I accept. A test should check that identical source returns the same Assembly instance and that changed source produces a new one.